Magic strings are scattered across the codebase. The HTML feed-discovery parser embeds its regex patterns and attribute names and values inline. The OPML and RSS parsers do the same with element and attribute names. Other places inline default category names, file names, dialog filters, status messages and the item-description HTML template. This makes the values hard to find, review and change consistently, and duplicates creep in, such as the OPML file filter appearing twice. Gather these literals in one shared place without changing any behaviour.

HtmlRssLinkParser builds htmlRegex from an inline "<html.*>" pattern. It builds linkRegex from a long inline pattern that, as its comment says, only matches link elements with exactly four double-quoted attributes. The attribute switch then compares against literal "rel", "type", "title" and "href". It accepts "alternate" for rel and "application/rss+xml" or "application/atom+xml" for type. None of this is wrong, but these strings are the parser's contract with HTML pages, and they sit buried in constructor and switch bodies. The same pattern repeats elsewhere: OPML element and attribute names, RSS and Atom element names, database file names, and the error log path.

I'll move every one of these into a central FeedGarner class as constants and reference them by name. I'm choosing constants over static readonly fields or resources on purpose. The parsers use them as switch case labels, and C# requires compile-time constants there. The regex patterns and the description HTML must be copied character for character, escapes and the verbatim string's doubled quotes included. One slip silently changes matching or rendering. The comment about four-attribute links stays next to linkRegex, because it still describes the behaviour even though the pattern now lives elsewhere. I'm not fixing that limitation here. Folding the duplicated OPML filter into one constant is one dedup among several, since the database file names and the outermost feed element names also repeat and collapse into single constants.

Every call site in the listed files has to switch over at once, and the new class must be in the FeedGarner.src namespace's reach. Tests should pin the constants' behaviour rather than their text. A link tag with rel="alternate" and type="application/atom+xml" should still be discovered. A tag with an unknown attribute should still be rejected. OPML import should still keep only type="rss" outlines.